For any window not at the screen origin, the helper's content-region width is wrong. The reported minimum is in screen space while the maximum is window-relative, so the width is off by the window's offset. Min and max should share one coordinate space, and width should match the available content width wherever the window sits.

Today `GetWindowContentRegionMin` in `ImGuiDorderenEx` returns `GetCursorScreenPos()` unchanged, and its summary says so outright. The neighbouring maximum, though, is documented as the cursor screen position plus the available region, shifted by the window origin. Mixing the two spaces only goes unnoticed when the window sits at (0,0). `DORDEREN.ImGuiHelper.GetWindowContentRegionWidth` probably takes max minus min. For a window placed elsewhere, that leaves the window's X position in the result. I'll make the minimum subtract `GetWindowPos()` too, which matches the max's convention. I won't move the max back to screen space, since other callers likely treat the pair as window-relative, like the old ImGui API they stand in for. I'll also update the doc comment.

The test should place a window well away from the origin, for example at (200,100) with size 300×200. Right after `Begin`, it should check that the helper's width equals `GetContentRegionAvail().X`. Because the cursor cancels out once both ends are shifted by the window origin, the two values should agree to two decimal places.